In RushRatingWindow, two names obscure what they hold. The field `intPos` stores the slide content's resting position captured at startup, but reads like an integer. The `sorted` parameter `post` is a column name sent to the server, but reads like a message. Rename both so the code says what it means, with no change in behaviour.

In Awake, `intPos` is set to SlideObject's position. Later, once the content's y position is at or below topPosition, SlideArea stops moving and SlideObject is put back to `intPos`. So the field is the start position. The name suggests an integer or an "initial" shorthand, which hides that it is a Vector3 restore point. `startPosition` matches the existing comment about snapping back to where it was in Awake. In `sorted`, the doc comment already says a column name is passed through to ServerController.Instance.RatingUsersGet, so `column` is the honest name, and `post` is misleading.

Both renames are purely local. `intPos` is a private field with no attribute, so Unity does not serialize it and no scene data depends on that name. A parameter name does not affect callers, even UnityEvent bindings in the inspector, though I will probably glance at them. No other file changes. Nothing new needs testing beyond checking that the snap-back and sort requests behave as before.